When a player creates a clan and opens its chat straight away, the chat does not work as it should: the clan's screens were built before the clan's chat room was joined, and nothing tells them once it is. Players who made their own clan should be able to open the clan chat at once, send several lines, see them listed as their own under the clan's earlier messages, and have clanmates receive them. Tapping send on an empty line, including after the input has been focused and its placeholder cleared, should still send nothing.

In the social component, once the player has a clan, PlayerClanChat is filled by awaiting _JoinChatRoomTask with PlayerClan.ChatId. The clan's screens read the chat from the social component when they are set up or refreshed. When the player is the one creating the clan, the menu that shows the new clan is probably built right away, before the join has finished. So ClanHomeView and the side panel chat reached through ClanDetails.ChatButton come up with no chat room. Joining someone else's clan happens to work because of the order of events there, and the current test only covers that route.

The cause is ordering: the chat room arrives after the screens have already looked for it, and nothing tells them to look again. The screens already listen to OnClansRefreshed, so the smallest fix is to invoke it right after the join, guarded so it only fires when PlayerClanChat is actually set. I prefer this to making the creation flow wait for the chat before it shows the clan. That would delay the menu on a network call and would still leave any other early path open. I also prefer it to having the chat panel poll the social component. Reusing the refresh event keeps one way for the screens to learn about clan state. The cost is an extra refresh when the chat joins, which seems acceptable. I need to check that the refresh handlers can take being called again without duplicating items or resetting the open side panel.

The test changes to follow the broken route. The player creates the clan through the existing CreateClan helper and taps the chat button at once. The test asserts the ClanSidePanelChat is visible, and only then does a second player, Alpha, subscribe to the room by clan.ChatId. Subscribing by the clan's ChatId instead of building a "clan_" name keeps the test on the same identifier the game uses. Alpha sends the first message with the message metadata type saved into its properties, as before.

The empty-line case is worth sharpening. Tapping send with the placeholder untouched is one case, but a player who focuses the input clears the placeholder. The test should dispatch focus in, then focus out (as the send button taking focus would), then tap send, and confirm nothing goes out. That is checked indirectly, because the final lists hold exactly the expected lines. If the input's focus handling turns out to let an empty string or the placeholder through after that sequence, the send path needs a look too.

Next, the test sends two lines in a loop. Each time it waits until the input is back to its placeholder and the line appears among the visible items. Two lines rather than one catch a chat that works only for the first send, for example if the room reference is taken on the first send and lost after a refresh.

Finally, the test pins down the order and the senders. After a frame, the visible items sorted by Y read "Welcome to the crew", "Gear up", "Bring spare tyres", so the list stays scrolled with the messages in view. The first sender's name contains "ALPHA", and the two after it are "menu.YOU". Alpha's listener must hear all three messages in that order, which shows the player's lines really reached the room and not just the local list. The test stops listening at the end.